A few add-in UI tests run UI actions directly through `_addin.OnUi`: adding attachments up to `AddinSettings.MaxAttachmentsPerEmail`, choosing a value in the reply-link combo box, and executing the send-invitation button. These calls do not follow the way the rest of the tests drive the UI, and the assertions right after them can run before the action has finished, so the tests are flaky. Each UI action should be fully complete before the test goes on to check its result.

Right now three places in this test file call `_addin.OnUi(...)` directly: the loop that fills a composed mail with `AddinSettings.MaxAttachmentsPerEmail` attachments, `replyLink.Choose((int)REPLY_LINK_INCLUDED.WHEN_MANAGED)` on the inspector combo box, and `sendInvitation.Execute` from the explorer command bar. Elsewhere the tests use `Start(...)` to get a handle and `Finished(...)` to wait on it, for example `Finished(ClickRibbon(...))` and the later `var done = Start(...)`. I probably shouldn't assume `OnUi` blocks until the work finishes, or that it reports failures the same way. If it doesn't, the next assertion can race ahead. That would affect the check on `Settings(mail).ReplyLinkIncluded` and the read of `ActiveInspector()` for the invitation subject. It could also mean the attachment count isn't yet at the limit when the following `Start` block runs.

I'll wrap each action as `Finished(Start(...))` so it follows the same path as the other steps. I'll do this instead of adding sleeps or polling inside the individual assertions. For the method group I can pass `sendInvitation.Execute` straight to `Start`, assuming it accepts an `Action` just as `OnUi` did. No other files need to change. The existing assertions already pin the behaviour down: the reply-link setting reads `WHEN_MANAGED`, the invitation subject is "Une invitation", and the attachment-limit scenario sees a full mail. I still need to check what `Finished` does when the action throws, so real failures still surface.